The goldfish spawner steps its x position back and forth between a minimum and a maximum limit, but when it wraps it jumps to hard-coded 4 and -4 instead of the configured limits. Its direction state also lives in two fields named flag1 and flag2, which are hard to read. Wrap-around should respect the limits, and the code should say plainly which way it is moving.

In goldFishGen, flag1 means the spawner walks xpos leftward by goldFishSize while xpos is above xMinLimit, and flag2 means it walks rightward while below xMaxLimit. When a pass ends, a random roll picks the restart side, but the left-pass reset writes a literal 4f and the right-pass reset writes a literal -4f. The other branch of each roll already uses xMinLimit or xMaxLimit. So if someone tunes the limits, four of nine left-pass restarts and six of nine right-pass restarts land at the old edge, possibly outside the playfield. I'll use xMaxLimit and xMinLimit in both places. This only keeps behaviour the same if the limits currently equal plus and minus 4, which I still need to check in the field values. I'll also rename flag1 to isMovingLeft and flag2 to isMovingRight. flag1 starts true, and both are private, so the renames should stay inside this class.

The two direction checks are separate ifs, not an else-if chain. After the left pass flips the flags, the right-pass block runs in the same call. I'm keeping that control flow unchanged here, and it deserves its own look. A test should step the spawner through many calls with limits other than plus and minus 4 and check that every restart xpos equals one of the configured limits.